The asset allocation PDF export does not match what the page shows. It always uses a top count of 10 unless a top selection changed it during that same request. The PDF should reflect the company tab's current choice: either all companies or the chosen top count.

Right now btnPDF_Click hands objPDF.ShowTop the field showTop. That field is 10 by default and changes only if a top selection handler ran in the same postback. When the user picks a top count and then clicks the PDF button in a later request, the export falls back to 10. "All companies" is never carried into the export at all. The page's controls already hold the user's choice, so I read them at click time and stop relying on a field that doesn't persist across requests.

If rdoButton is unchecked, the user wants all companies, and I pass 0. Otherwise I look at cmbShowTop. A SelectedValue of 0 means nothing is picked, so I keep 10, which matches what the page displays. For any other pick I parse the selected item's text, because the count lives in the text rather than the value. How PDFExport treats 0 still needs a check.

A test should download the PDF after choosing all companies and after choosing a specific top count, then check that each export matches the page. The test site helper probably needs a download method for this.